Registration keeps going even when the payer UTIN check cannot pass. If no payer UTIN is supplied, the code only writes a half-finished note and carries on to validate an empty value. If the validation service returns nothing at all, the failure is missed and registration goes ahead, or the code crashes. Both cases should stop with a clear failure status and a readable message.

Right now, when request.PayerUtin is empty, the code sets message.Message to a truncated sentence and falls through. It then calls ValidateUtinCommonHttpClientHandlerAsync with an empty payerUtin. The guard after that rejects only a non-null result whose Status is neither the SUCCESSFUL_WITH_REFERENCE nor the SUCCESSFUL_NO_REFERENCE code. A null result slips past and registration proceeds with an unverified UTIN. Inside that branch, reading verifyPayerUtinResult.Message would also throw if the result were null.

I'll make the empty case return at once with StatusId -1 and a complete StatusMessage, so the external service is never called with nothing. This matches how the other failures in the method report through StatusId and StatusMessage, which makes writing to Message the odd one out. For the validation I'll flip the null check so that "no answer" counts as failure, and fall back to a message that names the UTIN when the service gives none. I'll keep the comparison against the stringified enum values unchanged.

Tests should cover three things. An empty or null PayerUtin returns -1 without calling the service. A null service result returns -1 with the fallback text. A result with a success status code continues as before.